Two admin pages have permission behaviour that no test covers. The first is the sign-bill line detail page, opened through the signbill detail view of the hdhoa admin page. The second is the sample test page's attachment handling. Today only the full administrator exercises these pages, so nothing confirms how ordinary staff are treated. A staff member should see a sign-bill line only if they hold a sign-bill view right or are the order's follower. A test's detail view should list its uploaded attachment with working download and delete links, and deleting should require the test-delete right and remove the file from disk.

The existing tests in this class act as the built-in administrator. They switch cookies with AdminCookies("admin") and call the list webservices such as HdhCustomerMain. That proves the pages work, but it says nothing about what a lower-level user sees. The risks I care about are permission rules. One is a staff member without rights opening a sign-bill line's detail by guessing its CallalorMxid. The other is a staff member with only view rights deleting a test attachment. Both can only be checked with non-admin accounts.

So the first thing I need is a compact way to create a staff account. The cheapest route is to copy the admin row in Synedex_CallalorGlcy. I reuse its Pwd so AdminCookies can log the new user in. I set admin_qx to 2 and point Jsid at a role number of my choosing. Rights are then granted by inserting rows into Synedex_CallalorGlqx with the role id as a string and the right code. I keep this as a small private method taking the login, role and any number of codes, because both tests need it with different grants. Each test uses distinct names and roles (oa4503 to oa4506) so they don't collide with each other or with existing data. Each test puts the admin cookies back in a finally block, so a failing assertion can't leave later tests running as a staff user.

For the sign-bill test, I create a customer and signed order with the existing helpers and save one line through HdhSignbillSave. I read its CallalorMxid back from HdhSignbillMain and build the detail URL. Three cases matter. A user with no rights gets "没有操作当前功能的权限！", and the line name must not appear anywhere in the response, so a refusal that still renders the data would fail. A user holding qdmxck, which is probably the sign-bill view right, sees the line. Finally, I make the rightless user the order's follower by setting CallalorGjyw on Synedex_CallalorKhqd, and they should then see it. That covers both ways in and the way out.

For the attachment test, I save a sample and a test record through the sample webservices and find the test's CallalorCsid. Then I upload a small text file through the real addannex form with a multipart post. I check the row in Synedex_CallalorYpdacsfj and that the stored CallalorWjdz path exists under the site root. The detail view is the page under test. I pull the delete link, matching delfj and HTML-decoding it, and assert it carries CallalorFjid. I also follow the 下载 link and check the bytes decode to the uploaded text, so the listed link actually serves the file rather than just appearing.

The delete rights are checked against two staff roles. One holds only csjgck, presumably the test view right, and must get "权限不够！" with the row count still 1. The other also holds csjgsc and must get "删除成功！". After that, the row count is 0 and the file is gone from disk. Checking the disk matters because a delete that only drops the database row would leave orphan files behind.

I drive everything through the page URLs rather than the webservices alone, since the permission checks and link rendering live in the page handling. No production code needs to change for these tests if the behaviour is already right. If any assertion fails, that points at the page logic to fix next.